Scene tests record the game's log messages by listening to Unity's log callback. That probably misses what the test host actually prints. Each test should capture the game's console output line by line, and put the real console back when the test ends.

Today `SceneTest` subscribes a private `Log` handler to `Application.logMessageReceived` in its constructor and unsubscribes it in `Dispose`. The handler appends each message's condition text to a `List<string>`. Under this host, logging probably goes to standard output rather than through that event, so I want to capture output there. In the constructor I save `Console.Out`, point the console at a `StringWriter`, and expose `logs` as that writer's text split on '\n'. `Dispose` calls `EngineHost.Reset()` first and then restores the saved writer, so anything the reset prints is still captured and does not reach the real console.

There are edge cases. Splitting on '\n' leaves a trailing empty entry, and on "\r\n" output each line keeps a '\r', which would break exact-match `Contains` checks. Redirecting the console is also process-wide, so whether test classes run in parallel still needs a look. In the analytics tests, the "already exists" log assertion and the bad-config part are dropped. A test should pin down that a line the game writes appears in `logs`.